The mirror-sync code in EnabledMirror is hard to read. Its comments have typos ("mirroed", "mirors"), and both loops use the vague variable name `obj` for the targets they toggle. Please clean up the wording and naming so the intent is obvious to the next reader. Runtime behaviour must stay exactly the same.

UpdateMirroredTargets walks two lists. For each non-null entry in _mirrorEnabledTargets it calls SetActive with gameObject.activeInHierarchy. For each non-null entry in _mirrorNotEnableTargets it calls SetActive with the negation. The logic is fine. The problems are that the summary and inline comment misspell "mirrored" and "mirrors", and that the loop variable `obj` says nothing about its role. I'll fix both typos and rename the loop variable to `target` in both loops, which matches the field names. I'm keeping the null guards, the `continue`, the activeInHierarchy choice and the explanatory comments as they are.

I'm leaving the field name _mirrorNotEnableTargets alone, even though it reads awkwardly. It is probably serialized, and renaming it could drop assignments already set in the inspector unless FormerlySerializedAs is added. That belongs in a separate change. Since this is a pure rename, no new test is needed. Existing behaviour, where enabled targets follow activeInHierarchy, inverse targets take the opposite state, and null entries are skipped, should still hold.